The asset pool does not recognise unit assets it has already loaded. A soldier's textures, for example its face and bust-up images, are asked for by bare name such as "soldier01_2", but after loading they cannot be found under that name. A tank that is already pooled is also fetched again when it is requested a second time. Lookups by bare name should find what the pool has loaded. Repeated requests for pooled tank assets should not start new loads, and loading an already-pooled asset should report that nothing new was loaded.

When it registers a unit's assets, AssetPool keys texturePool_ and modelNameList_ with the CRC32 of the name it is given: textureName, modelName, faceName and bustUpName. That happens in both the synchronous path and the asynchronous tank path. Going by the table accessor's note, these names are file names with extensions, such as "<model>_1tex.png", "<model>.gmbnrf.bytes", "_2.png" and "_3.png". Callers, though, ask for textures by bare name. So the key a texture is stored under differs from the key it is looked up by. The ContainsKey guards also never match a later request that resolves to the same file, which is why pooled assets get reloaded.

I will normalise the name before hashing with System.IO.Path.GetFileNameWithoutExtension, at every place these keys are computed. Changing the callers to pass extensions would spread file-format knowledge into every lookup, so I am not doing that. The function strips only the last extension, so "soldier01.gmbnrf.bytes" becomes "soldier01.gmbnrf". That is probably the form the model is known by elsewhere, since the core binder is queried with the CRC32 of "soldier01.gmbnrf". It also drops any directory part, which I think is acceptable because the pools are keyed by asset name. The original names stay in the "already registered" error messages and in the loader calls, so only the keys change. I still need to check that getTexture2D, isSoldierLoaded, isTankLoaded and removeSoldierAsset compute matching keys; otherwise lookups or removals will miss.

Tests should cover a soldier load followed by non-null getTexture2D("soldier01_2") and ("soldier01_3"), a loaded-state check, and removal. They should also load a tank asynchronously, request it again, and assert that the loader is not busy and that loadAsset returns false.